When another instance posts a malformed or truncated JSON body to the local server's checkOtherApp endpoint, the server should still answer with this machine's status and name, not fail. One bad request from a peer should not break the check between instances.

Right now Helper.DeserializeFromJson returns default(T) only for empty or whitespace text. Anything else goes straight to JsonConvert.DeserializeObject, which throws on broken input such as "{\"status\":tru". The exception escapes into the request handler, so checkOtherApp probably never sends its reply. I could wrap each handler in its own try/catch, but every endpoint reads its body through this one helper. Catching JsonException there fixes them all at once. It also covers valid JSON of the wrong shape, because Newtonsoft's reader and serialization exceptions both derive from JsonException. The doc comment should say that non-JSON text also gives default(T).

The cost is that callers which assumed a non-null result can now get null. The order_ids list would hit a NullReferenceException on ordersId.Count, so it falls back to an empty list. The other call sites still need a look for the same assumption. The existing test becomes a theory run against both the valid body and the truncated one. Each case checks that the reply's status is true and that machineName equals Environment.MachineName.